The generated Model and data-access code breaks on many ordinary SQL Server tables. Columns typed nvarchar, nchar, ntext, bit, numeric or float get C# types that don't exist or don't match. The generated Add and Update build SQL by pasting values in, so nvarchar values go unquoted and any text containing an apostrophe breaks the statement. GetModel can emit parse calls that don't compile. One database that can't be opened stops the whole tree from loading, and pressing a generate button before choosing a database fails. The generated code should compile and round-trip real data.

The generator reads column names and types from the selected table and writes C# text. The Model field mapping only knows varchar, char, datetime, smalldatetime and smallint. Every other SQL type name goes straight through as a C# type. For bit, numeric and nvarchar that gives a type that doesn't exist. For float it gives the C# float, while the natural match is double. In GetModel, the parse branch writes `_dataType + ".Parse"`, so a datetime or numeric column comes out as "datetime.Parse" or "numeric.Parse", and neither compiles. I will add the missing names to the Model switch: the n-variants and text types become string, bit becomes bool, numeric becomes decimal, float becomes double. GetModel then needs to turn the SQL name into the matching C# type before writing Parse, and its string branch needs nvarchar, nchar and ntext.

Add and Update are the bigger problem. Each decides per column whether to wrap the value in single quotes, based on a short list of type names, and concatenates model values into the SQL text. Any type missing from that list, nvarchar included, goes in unquoted. A value with an apostrophe ends the literal early. I could extend the quoting list and escape quotes inside the generated code, but that keeps a fragile string-building approach and ties correctness to the type list again. I would rather have the generated code emit `@Column` placeholders and build a `SqlParameter[]` with one `new SqlParameter("@X", model.X)` per column, then pass it to `DbManagerSQL.ExecuteSql(strSql.ToString(), parameters)`. That removes the type switch from both methods entirely. The generated code now expects an ExecuteSql overload that takes parameters, so whatever helper users pair it with needs one.

The trailing-comma trimming needs care. The values list removes the character at Length-6, which is the comma before `")`. Each parameter line ends in "),\r\n", so its comma sits at Length-3. If a table has no columns, both builders are empty and Remove would throw. So in Add I only trim when there is content. In Update I guard the parameter trim the same way. The where clause still uses model.ID as before.

Outside code generation, a database that can't be opened makes CreatTree throw, and the rest of the setup never runs. I'll catch that around the call, show the message, and carry on. The method that reads databases with a reader closes the reader but never closes sqlConn, so I'll close it too. The Model and DAL buttons should refuse with a "请选择数据库！" warning under "系统提示" when comboBox1 is empty, instead of running queries against nothing.

The ODBC-based form in the project has the same type handling and concatenation. It needs the same treatment so both paths generate matching code. Its error path should also close the broken connection and reconnect to master before showing the message, so generation still works after a failure.

A test should seed a table with nvarchar, numeric, datetime and float columns. It should check that pressing the Model button before choosing a database shows the "系统提示" box. It should check that the DAL button with a database but no table still writes `public int Add(ModelClass model)`. It should check that the column list reads "ID,Name,Price,Added,Weight". Most importantly, it should compile the generated Model and DAL together with a small DbManagerSQL helper, add a row whose name contains a quote, read it back through GetModel, and update it.